The test suite for the mail-order workflow has gaps and partly misleading setup. Two paths have no coverage at all. One is printing an invoice: nothing checks that the printed document carries the order's address, article number, size and price. The other is the MELDEZA order export to XML. The carrier tests write their DHL and DPD credentials to an ini location and section that the application probably no longer reads, so those tests may pass for the wrong reason. I want tests that pin down what the printout and the export contain, and carrier tests configured the way the application actually reads its settings.

Today the carrier tests write an ini into the DBF folder root, with a [Versand] section holding DHLGKP_Benutzer, DHLGKP_Pwd, DPDCloud_Benutzer and DPDCloud_Pwd. Where the application actually reads these credentials still needs a look. My working assumption is that it reads them from USER/global.ini, under [Einstellungen], with keys carrying a Versand prefix. If that holds, the current tests hand the carrier code no credentials. Any assertion that depends on a login then checks a path other than the one described. I confirm the reading side in the code before I move anything. If it matches, I change only the setup in both places: the DHL plus DPD test and the test that blanks the customer's PLZ. I change no production code.

Invoice printing has no test. AI_VersandBestellungCS.erzeugeRechnung produces a Rechnung, and AI_VersandBestellung.druckeRechnung prints it, but nothing asserts what ends up on paper. The printer setting also lives in USER/global.ini, under [WINDRUCK], with Drucker and Standarddrucker. So I point Drucker at a folder inside the test directory and create a Versand subfolder there as the default printer. I assume the print path then writes a PDF into that subfolder; that needs checking. I read the single PDF back with MiroRo.BrisaTia.AI_PDF.getText. Then I assert these strings appear: the heading "Rechnung" plus the invoice number, the customer's name and street, "50667 Köln", the article number with supplier suffix "4711-01-00042", size "38" and price "59.95". Requiring exactly one PDF also guards against stray or duplicate prints.

The MELDEZA export, AI_VersandBestellungCS.MELDEZAExportXMLBestellung, is the other uncovered path. It reads its target folder and payment-type mapping from the app ini, section [HIS::ERP_ExportBestellXML], keys Pfad and MappingZahlarten. I map ZAHLART_RECHNUNG to 7, so the test can see that the mapping is applied and not passed through raw. The position data comes from several tables. ARTIKEL links the article to a size group and a supplier. GROESSEN turns the size index into the name "38". LIEFERER gives the supplier name. EAN_CODE gives the barcode per article and size. I seed one row in each, using matching keys so the joins resolve.

The edge case I want pinned is a position with an empty description. In that case the supplier's name names the line, so I expect "Schuhfabrik Pirmasens / Gr 38". A plain description would hide that fallback, so I clear strBezeichnung on purpose. I also set dRed_Preis to 59.95 with a quantity of two. This way final_price checks that the line total is quantity times the reduced price, 119.9. It also checks how the decimal is formatted, with a point and no trailing zero.

The export reports counts through two ref parameters. I assert one order and one position were exported, which also shows that no other test data leaks in. The file name is order_ plus the ten-digit order number. The orders_id inside is the number without leading zeros, and I assert both so the two formats can't be mixed up.

For the header I check zahlart, customers_city, and comments. Comments should read "Bemerkung: Bitte beim Nachbarn abgeben", which shows the order remark is prefixed rather than copied raw. For the first position I check ean, sizename, name, count and final_price. I pass null as the first argument to the export. I assume that means no extra filter or progress callback, which needs confirming.